The serial-number generator is harder to read than it needs to be. It copies the last number into a second local that serves no purpose, and it holds that number's date in a variable whose name is unclear. Readers should be able to follow the same-day check easily, with behaviour unchanged.

Right now the else branch copies strLastSn into strLastNum and then only ever reads the copy. It takes the first eight characters of that copy into strCompilateDate and compares them with the first eight characters of strCurDate. On the same day, it parses everything after position 8 with Convert.ToInt64, adds one, and appends the result to strCurDate using the "000" format. The alias adds nothing, and the name strCompilateDate says nothing useful about its content, which is the date of the last number. I'll read strLastSn directly and call the date strLastDate so it pairs clearly with strNowDate. I could keep the alias and just rename it, but a second name for the same string is exactly what makes the code confusing.

All of this is local, so nothing else needs to change, and the comments about the eight-character date and the counter widening after 999 still describe the code accurately, though the one about short stored numbers does not, since Substring only throws on numbers shorter than eight characters. The substring bounds, the comparison and the formatting all stay as they are. A test should pin down that the output is unchanged. A last number ending "...007" on today's date should yield "...008", and a last number from an earlier day should still go down the other branch.